In the CatalogStore code that merges dynamic availability state into a catalog row, the local variable holding the state for the requested date window is named `state0`. That name tells a reader nothing. It also sits next to `state`, which is a different object, so the flagging and price-fallback logic is harder to follow than it should be. Rename it to something descriptive. Behaviour must stay exactly as it is.

The method picks a target (offer, variant or item) from the row. It filters `state.States` down to `currentStates` for that target, then takes the first entry whose `DateFrom` and `DateTo` equal the requested window. That entry is stored in `state0`. Later code uses it to add "availability_conditions_unknown" when states exist but none match, and to add "dynamic_state_unknown" when the match is "expired" or "unknown". It also supplies `PriceInfo`, falling back to `row.PriceInfo`, and `DynamicState`. The trouble is purely readability. `state0` reads like an index or the first element, and it is easy to confuse with the enclosing `state` object. The comments already call it "the matching state", so `matching` fits that wording. I considered a longer name such as `matchingState`, but `matching` is enough in a method this short.

This is a pure rename within one method, and the variable is local, so nothing outside the method refers to it. Every use must change together: the two review checks, the price fallback and the `DynamicState` assignment. The window comparison, the cap of 8 on scopes, `ConditionScopeTotal` and the continuation URL all stay as they are. Existing tests on review flags and the price fallback should pass unchanged. No new test is needed beyond confirming that a window with no matching state still flags the row and keeps the row's own price.